The main contact screen no longer builds cleanly. The code that opens the common-contact dialog and the code that clears imported personal speed-dial entries do not match their current signatures. Both should compile again and behave exactly as they did before.

Two calls in this part of the main screen are out of step with their targets. One builds a CContactList with an id of 0 and ContactListMode.CommonContact, then feeds it the profile reply, shows it modally and disposes it. The other calls CleanMasterTableImportFromPersonalSpeedDial with no arguments in the else branch, before InitContactListComboBox and RestoreContactListGroup. Both targets now take one more argument, so I am fixing these call sites rather than adding overloads. An overload would leave two paths to keep in sync. Nearby code in other files is being tidied the same way, with fields brought into one place and gp renamed to ContactChanged.

The values must keep the old behaviour. For the dialog I pass -1, which here probably means "no specific item". For the clean-up I pass false, which presumably picks the old, narrower behaviour. I still need to check both meanings against their definitions. A test should confirm that the common-contact dialog still opens from a profile reply, and that the speed-dial clean-up still runs before the combo box and group are restored.